The database migration progress screen has to move to an asynchronous screen activation lifecycle. It must still start following migration progress when it is shown and stop when it is hidden or closed, so no stale updates come in and no handler stays attached.

Right now the view model overrides the synchronous OnActivate and OnDeactivate(bool close). These hooks attach MigrationProgressServiceOnProgressChanged to _migrationProgressService.ProgressChanged and detach it again. The screen base class probably now exposes only asynchronous hooks that take a CancellationToken. If so, the old overrides have nothing to override and the file no longer compiles. I will override OnActivateAsync and OnDeactivateAsync(bool close, CancellationToken) and keep the bodies the same. The file needs System.Threading and System.Threading.Tasks in scope, which I still need to check.

I mark both methods async rather than returning Task.CompletedTask, so they read like other async overrides. Because neither body awaits anything, the compiler will warn about that. Unsubscribing runs on every deactivation, not only when close is true. That keeps the handler from staying attached while the screen is inactive. A test should check three things: activating attaches the handler, deactivating detaches it, and a progress event raised after deactivation no longer changes State.